Zone view models still derive from the older notification base used elsewhere in the connection design framework. They should share the common view-model base that the rest of the UI layer uses, so change notification behaves consistently and the older base can eventually be retired.

Today RegionZoneViewModel inherits NotifyObject and relies on its NotifyAnyPropertyChanged helper in both NotifyPropertiesChanged and NotifyChange. Moving it onto BaseViewModel means that helper probably no longer exists, so I raise the same "everything changed" signal by calling OnPropertyChanged with an empty string. That is the standard INotifyPropertyChanged convention for refreshing all bindings, and it is probably what the old helper did anyway. NotifyPropertiesChanged still fires DataValueChanged afterward, and only when something has subscribed to it.

I still need to confirm that BaseViewModel's OnPropertyChanged accepts an empty name and does not validate it against real properties. I also need to check that subclasses do not call other NotifyObject members that would break the build. A test should pin down two things: calling NotifyChange raises PropertyChanged with an empty or null property name, and NotifyPropertiesChanged raises both PropertyChanged and DataValueChanged.